The summary-table code in this melt results view is hard to follow. Its locals carry meaningless names such as wellsa, well2, str, str1, str2, item, num and num1, plus suffixed duplicates like meltAssayResult1 and qualityTemp1. Lambdas and LINQ calls also spell out types that the compiler already infers. Anyone checking the positive/negative/unable-to-judge logic or the vertical well ordering has to decode the variables first. I want the names to say what each value holds, with the table rows, their order and every verdict left exactly as they are today.

The method clears tbSummary and builds an array of wells. The array is either the stored Plate.Wells order or a vertical order, where each well goes into the slot column * RowCount + row. It then walks each well's assay tasks. A task with no positive ranges produces one row, judged against the quality range. A task with PositiveTemp entries produces one row per ';'-separated entry. Only the first of those rows carries the well name and sample id. GetMeltPeakTemp parses "label-low,high" and returns the first valid peak inside that range. The logic is sound. What gets in the way is the naming: wellsa, well2, context for a point, strArrays, str1 and str2, item for a DataRow, and num and num1 for what are plainly a lower and an upper bound.

The fix is renaming only. wellsa becomes orderedWells, because it is the wells in the chosen display order. The grid point becomes location. well2 becomes well. strArrays becomes positiveRanges and str1 becomes targetLabel. The quality-range peak results str and str2 both become qualityPeakTemp. item becomes row, and num and num1 become low and high. The num counter that marks the first row of a task keeps its name, because its comment already explains it. I also drop the explicit lambda parameter types and the explicit generic arguments on First, Last, FirstOrDefault and Take. The element types come from typed sources, so inference gives the same overloads.

The main risk is C#'s rule that a local must not reuse a name that is visible in an enclosing scope. Dropping the suffixes from meltAssayResult1 and qualityTemp1 is only legal if the same names in the no-positive-range branch live in a sibling block and not in a scope around the else. qualityTemp is clearly declared inside that if block. meltAssayResult is used there too, and I need to check that it is declared inside the block as well, probably just above. Reusing well for the outer foreach is similar. The inner foreach that fills the vertical array sits inside the else, and the outer loop variable's scope is only its own loop, so the two don't overlap. The lambdas capture well, but they run right away inside FirstOrDefault, so capture semantics don't matter.

I considered going further: pulling the verdict logic into a helper, replacing the num counter with a check on i == 0, or parsing the range once instead of splitting strTemp twice. Each of these is tempting, but each shifts control flow. I want this to be a rename with no change in behaviour, so it is easy to review. The dead flag variable in GetMeltPeakTemp and the hard-coded column indices stay as they are for now.

Nothing outside this file should need to change. These are private locals and the method signatures stay the same, including GetMeltPeakTemp's parameters mRes, task, strTemp and well. The comments already describe the behaviour, and they still read correctly under the new names.

A test should show the output is byte-for-byte unchanged. Vertical ordering should put the well at X=2, Y=3 on an 8-row plate into slot 19, and empty slots should be skipped. A task with several positive ranges should print the well name only on its first row. An entry starting with '-' should fall back to detector name plus dye name. The verdicts should hold: a positive-range peak gives Positive. Without one, a quality peak gives Negative and no quality peak gives UnableJudge. With no quality range, no positive peak gives Negative. Peaks should be formatted with "0.#".